The grid control still looks up its messages and label text through old keys: eMsg.intOutsideRange and eMsg.intTextInvalid for the range and not-a-number errors, and eMsgStrings.intGridFilterLabel for the filter label. The rest of the application is moving to one message catalog. The grid should use that same catalog, so its range errors and filter label stay consistent with the other forms.

In the numeric check, the grid parses the value and compares it to decLower and decUpper. A value below the lower bound or above the upper bound fails. When bMsgDisplay is set, it shows eMsg.intOutsideRange with both bounds as text, or eMsg.intTextInvalid if an exception is thrown. The filter setup sets mlblFilterLabel.Text from eMsgStrings.intGridFilterLabel through GetStringAddColon. In utlForm, the same range and invalid-number checks are being switched to utlMsgBase.Application.NumberOutsideLimits and NotANumber. I'll use those same two keys here so a bad number gets the same wording everywhere. That is better than adding grid-specific entries.

For the label, I'll point at the grid's own section of the catalog. I keep the call shapes as they are: the two bound strings for the range error, empty strings for the others, and the colon still added. A test should check that an out-of-range value and an unparsable value each return False. When bMsgDisplay is set, each should show the matching new message, with the range message showing both bounds. The filter label should resolve to non-empty text. The old eMsg and eMsgStrings enums may still have other callers, so those need a look before anything is retired.